The cache and log tests are named after a tracking issue. They use a helper class called "T3", a collection called "T3 default cache", "t3" key and table prefixes, and "Issue #3 job N" summaries. Anyone reading them later gets no sense of what they cover. The names should describe the tested area instead, with no change in behaviour.

Right now the lock test takes its key from T3.NewKey("lock") and switches the default cache with T3.RedisAsDefault(). It joins the "T3 default cache" collection, which disables parallelization because it changes the process-wide default cache. Its summary cites "Issue #3 job 4". The names only make sense to someone who knows the issue. So I am renaming the helper class to CacheTestTool and the collection to "Redis default cache". The lock summary will just say what is tested.

The collection name is a plain string. It has to match the CollectionDefinition attribute exactly, so I rename both together, along with the definition class. If they drift apart, xunit probably treats the lock test as its own collection, and it could then run alongside the other cache tests. Every T3 caller needs updating: CacheTests, LogTests and this file. Data prefixes move as well: keys become "cache:", the watched table becomes CACHE_DEP, and the log markers lose "t3". Since only names change, the tests passing as before is the check.